When a job uploads a folder tree and a file uploads but its column values cannot be applied (for example, text in a Number column), the status screen shows the file as Completed. It adds nothing to the error count and writes nothing to the error log, so the user never learns the metadata is missing. Such a file should still count as a completed upload, but it should also count as an error, be logged with its file path, and show the folder it actually landed in.

In the folder branch of the upload loop, after UploadFilesWithMetaInfo returns, g_fileCompletedCounter goes up when uploadFileStatus is true. Then the success test is applyMetaDataStatus == true || uploadFileStatus == true. A file that uploads with failed metadata therefore takes the success path and never reaches the else branch, where the "Metadata update Failed" handling lives. The comment above the check even admits this. I'll make the test require metadata success and treat only an explicit upload failure as failure: applyMetaDataStatus == true && uploadFileStatus != false. The upload-only case then falls into the existing else branch, which already separates metadata failure from upload failure. I'd rather reuse that path than add a new one. I'll also rewrite the comment so it states the new rule.

The else branch passes destinationPath to updateGridView, while the upload itself went to destinationPathTilRoot. For a file in a subfolder these probably differ, so the grid row names the wrong place. It should use destinationPathTilRoot. While I'm editing the counter, I'll switch it to Interlocked.Increment, since uploads may run on more than one thread. I should confirm System.Threading is imported. The other UploadFilesWithMetaInfo call further down keeps its either-status check for now. Its comment refers to the folder branch, which will no longer be true, so I'll trim it.

The test starts a site and creates a Docs list. It feeds one Folder row for Tree/sub/bad.txt with "many" in a Number column named Pages, then runs uploadFromDataTable under Ui.Answer until the File menu is enabled again. It should pin down four things: completed is 1, errors is 1, and the single grid row's destination is lib + "Tree/sub/". The error log must also contain "FilePath =" followed by the local path. Afterwards the test deletes the log.